The replay probe does not build right now. Several gates hand a per-step routine to the shared step runner, but those routines do not exist. These are the mid-shift replay gate, the rewind experiment and the detached-part replay gate. Because of this, none of the probe's gates can run.

I want those per-step routines restored so that each gate samples during replay again and reports what it measured. I also want the probe's entry points given names that no longer clash with the experiment routines in the other probe files. The probe is how replay regressions get caught, so it needs to compile and run end to end.

Three places call `RunReplaySteps` with an iterator that is never defined. `StepMidShiftReplay()` is passed with a budget of wait * 4 + 5 real seconds. `StepRewind()` is passed from the rewind logging routine with 20 seconds. `StepBrokenPartReplay()` is passed from the detached-part gate with 8 seconds. The surrounding code already sets up what those loops need: start timestamps such as `realStart`, plus the playback, the director and `waitFixed`. Probably it also sets up the counters and arrays that are reported afterwards. Only the loops themselves are missing.

I will write each loop as a local iterator function right beside its call. That way it captures the enclosing method's locals directly. The counters it updates, such as `samples`, `espSteps`, `brake[w]`, `flipped[w]`, `driftSum` and `kinematicSteps`, are then the same variables the reporting code reads afterwards, with no copying in or out. Other probe files hold this kind of state in a small sealed class, as the overlap gate and the rewind spin run do. That would mean moving every counter into fields for three short loops that each serve a single call site, so local functions are the lighter fit here.

Each loop has its own stop conditions and edge cases.
- **Mid-shift replay:** it steps while the replay is active, not paused, and `playback.Frame` is below `WindowEnd`, bounded by the real-time budget.
- **Rewind:** it runs while rewinding, for at most 3 game seconds and 20 real seconds. It skips the first half second as settle time. It ignores steps outside `[0, steps)` and steps whose live sample is invalid. It counts ESP and ABS only when `stability` is non-null. It skips null wheels. For the flip count, it only counts wheels whose live rpm magnitude exceeds `REWIND_MIN_RPM`, because the sign is noise near standstill.
- **Broken part:** it samples for 1.2 game seconds, 8 real. It counts kinematic steps of the loose part. It measures drift only when the part's slot is valid, the car exists, the buffer holds the next frame and that frame has the `Present` flag. Drift is in centimetres.

There are also name clashes to fix. Another probe file renames its parameterless `RunRewindExperiment()` to `RunRewindExperimentRoutine()`. I will rename the parameterised one here to `RewindLog`, with the label first and the track second. The parameter order changes, so every call to it needs checking and reordering. `RunCameraSection` becomes `RunCameraRoutine`, and whatever starts it also needs a look. Elsewhere, `WaitGameSeconds` gets a default for `hold`, and a `Check` call moves to the `pass:` argument name. These are probably part of getting the whole probe to compile together.

One ordering detail matters for the rewind routine. Rewinding is switched off only after the steps finish, so the loop's `IsRewinding` condition keeps it going until the time limits end it. Later gates still start in forward playback.

To test this, the build should succeed first. Then each gate should produce a result rather than a timeout:
- the mid-shift replay should stop at the window end;
- the rewind experiment should log non-zero sample counts and per-wheel counted and flipped totals across both of its runs;
- the broken-part gate should report zero kinematic steps and a drift figure drawn from real samples.